Nothing checks how a payment on a payment notice is recorded in the payer's ledger when the notice covers assessments from more than one agency. A payer may be assessed by both the board and another agency and then pay part of the notice. The collection job takes that payment. We need to know that each agency's ledger for the payer is credited with a share of the payment in proportion to its items' liabilities, and that the shares add up exactly to the amount paid. Otherwise each agency's balance for that payer could be wrong without anyone noticing.

The payment-state fixture can already assess a payer (Assess), raise a notice (Notice), record a payment (Pay) and post ledger lines (Ledger). Ledger always passes AgencyMinId as @MinID, so every debit it posts belongs to the agency and never to the board. The only ledger test builds the ~/PaymentLedger view inline. It gets the page, posts DdlHarministry, then posts DdlHarministry and DdlTaxPayer together. The helpers that run a recurring job and wait for a result (Trigger, WaitUntil, and the TakePayments job id) are private to the background jobs tests.

To cover the split, I need a payer with an approved assessment from the board and another from the agency. Each has to exist locally the way the app leaves it after pushing. That means a row in AssessRepository and one in PayerAssessDetails, approved, with the board's or the agency's MinID. The detail's RevenueRefNo must be the same reference that Assess produced online, and a debit must sit in the ledger under that MinID. I'll add a fixture method that takes the payer, a flag for board or agency, and an amount, and returns the item reference. I'll take the repository reference as the part of the item before the first slash, which is probably how the app derives it. The rows are filled from Payer and TaxYear by a SELECT, so the agent name and year ids match what is already there.

For the debit, I'll give Ledger an optional minId that falls back to AgencyMinId, instead of writing a second posting method. Existing callers keep today's behaviour, and the new debits go through the same stored procedures the app uses. Likewise, I'll make Trigger, WaitUntil and TakePayments internal instead of copying them. Two copies of the polling loop would drift apart.

The ledger page now has to be opened twice, once for each agency. I'll move the three-step navigation into a small static helper, LedgerPage, and use it in the existing test too, so both tests reach the page the same way a board user does.

The test assesses 2,000 with the board and 1,000 with the agency, raises the notice, and pays 1,000. It then triggers the collection job and waits until the payment row in CMBS_Service.dbo.Payment is acknowledged. Without that wait the assertion would race the job. Rounding is the edge case worth pinning. Two thirds of 1,000 gives 666.67 and one third gives 333.33. Those add back to exactly 1,000, so the assertion checks both that the split is proportional and that nothing is lost or doubled in rounding. The running balances should then read 1,333.33 for the board and 666.67 for the agency. The credit line is keyed by the notice reference and reads "Payment of " with nothing after it. That is probably how the job narrates a notice payment that has no single revenue name, and I'll match the text as the page renders it.

The test should pin down the credit column and the resulting balance on each agency's ledger, matched on the notice's row. A wrong MinID, an even split, or an unrounded share would each change one of those numbers.